The mail tab misbehaves in two ways. A link to the ship server opened from a mail should not be handed to the outside browser, and the inbox that follows should not still show the old mail. A session-error reload should sign in to webmail once more, with one user agent, not a growing one.

Two webmail flows need fixing, and the tests should pin both down through what the device shows and what the server logs. In the first flow, I open a mail with the uid=1 link, wait for "schedule.txt", then navigate to the calendar page on the local server. The screen must not contain "[browser opens] http://127.0.0.1:3000", so the app must stop sending its own server's addresses to the external browser. The inbox that follows must not still show "The schedule for the next crew change is attached". Where the app decides this still needs a look, probably in its navigation handling.

In the second flow, a session error leads to a reload that logs in again. That login probably builds its user agent by appending to the current one, so each reload adds another Mozilla token. I will count "Webmail login" entries in server.Log, expecting exactly 2, and check that no single login line has "Mozilla" twice. Counting the entries needs Regex, so I import System.Text.RegularExpressions.